In the revision program, when a second thread is started for a user who is already logged in (Новый поток, admin again) and is refused, barcode scans on the counter that is already open stop finding their goods. Scanning a place and then a known EAN should still give the good, for example "EAN, 9101". The refused login must not break lookups for the thread that is already working.

EAN_init currently just overwrites the shared c_session with whatever session it is handed. Starting a second thread logs in again and probably calls EAN_init with the new session. When that thread is refused, its session is closed, but c_session still points at it. Every EAN lookup from the open counter then goes through a dead connection and finds nothing. I will make EAN_init keep the first session it got and replace it only when there is none yet or when that one's Connection is Nothing. A closed first login can then still be replaced. Making the refusal path restore the old session would touch more places and would be easy to forget, so I am not doing that.

The test opens frmRoot with the existing counter and drives btnNewThread_ItemClick. A timer logs in as admin/admin through frmNewThread's LoginInteractive, then dismisses the "Внимание" box. After that I clear the counters and dispose the root. Scanning placeA and then Ean1 must still return "EAN, 9101".